The DeviceIoControl P/Invoke in the PCMark workload utility fails under Mono, because its input buffer is declared as an object marshalled as AsAny. Mono does not marshal arrays that way. The native call should get the input bytes, so device control requests work on Mono as they do on .NET Framework.

The extern declares `inBuffer` as an `object` with `[MarshalAs(UnmanagedType.AsAny)]`. On .NET Framework, AsAny lets a managed array pass through as a pointer to its data. Mono marshals no array as AsAny, so the input never reaches Kernel32 in a usable form. Declaring the parameter as `[In] byte[]` gives a marshalling that both runtimes handle: a blittable array pinned and passed as a pointer. I prefer this to keeping `object` and adding a Mono-specific path. Every caller now has to pass a `byte[]`, so each call site that currently passes a struct or other object probably needs to serialize it to bytes first. `inBufferSize` must then match the array length.

I'll leave `outBuffer` as AsAny for now, though it may have the same problem if callers pass arrays there. It still needs a look. I'll extend the doc comment so the missing SetLastError note sits next to the reason for the byte-array input. A test should check that a known request's bytes arrive intact and that the returned byte count is read correctly.